Month numbers from the shared month enum are off by one: Enero counts as 0 instead of 1. Code that compares or looks up by calendar month ends up on the wrong month or needs a "+1" fix-up. Enero through Diciembre should map to 1 through 12.

Today `eMes` starts at Enero = 0, and `LibEMes` keeps a parallel `mNames` array indexed the same way. The report filters in the Der code already compensate by adding one to `LibEMes.ToInt(...)` before comparing with `MesDeCierre`. Any caller without that fix-up is a month behind. The IPC factor calculation probably has this bug, taking the previous month's index for each date. Patching every caller with "+1" is fragile. I would rather make the enum itself match calendar numbers by setting Enero = 1.

Since `mNames` is probably indexed by the enum value, I'll put an empty string at slot 0 so that index 1 is "Enero" and index 12 is "Diciembre". That empty entry is an edge case. I still need to check that whatever fills month combos from `LibEMes` skips it, so no blank item shows up. Next, I'll drop the "+1" in both month-filter methods that read `cmbMesInforme`, `SqlInformeDeEstimadas` and the one before it, and search for other places that offset month numbers.

A test should use the shipped indices, Enero 2008 at 103.2 and Marzo 2008 at 106.5. Calculating the factor from 15 January to 15 March 2008 should show 103.2, 106.5, 3.19767 and 1.03198.